The About screen's branding panel builds its four text labels (company name, developer credit, helpdesk number and the optional donation line) as locals named s1 through s4. The names say nothing about what each label holds. Anyone editing the panel has to read every initializer to find, say, the helpdesk line. The same terse-naming habit shows up elsewhere in the app's hand-built forms. These locals should have descriptive names, and the panel should look and behave exactly as it does today: same text, positions, fonts, colours and add order.

The About form's constructor builds a brandPanel holding picAboutFendevelLogo plus four Labels. Each label is created inline with an object initializer that sets Text, Location, Width, Height, Font and ForeColor. The four are then passed to brandPanel.Controls.AddRange in the order logo, s1, s2, s3, s4. From their text, s1 is the company line, s2 the developer credit, s3 the helpdesk number and s4 the free-to-use and donation notice. Nothing else in the lines I'm touching refers to them, so they are plain locals whose only job is to be added to the panel.

The problem is readability, not behaviour. I'll rename them lblCompany, lblDeveloper, lblHelpdesk and lblDonate. The lbl prefix matches the convention the codebase already uses in places like lblWho and lblInfo. I considered dropping the locals and building the labels directly inside the AddRange array. That would remove the naming question entirely, but it makes one very long expression and loses the easy handle for tweaking a single label later, so I'll keep named locals.

Every initializer value stays exactly as it is, and the order in the AddRange array stays logo first, then company, developer, helpdesk, donate. Z-order and layout therefore cannot shift. The brandFallback bitmap logic above and the later card.Controls.Add(brandPanel) are left alone. The one edge case is a name collision: I should confirm that no other local or field in this method or class is already called lblCompany or similar. Otherwise the compiler will reject a duplicate local, or a local could silently shadow a field.

Other files get the same cleanup in this pass. That covers l1–l4 in the certificate dialog, the misnamed lblAutoLockInfo, which actually describes disaster recovery, the list o in the payslip box formatter, and the Hq-named batch variables in the self-test. Each of those needs its declaration and every use updated together. There is no behaviour to pin with a new test; a successful build plus the existing self-tests passing is the check. A quick look at the About dialog is also worthwhile, to confirm the four lines still render in the same places and colours.